The installer code misspells "baud rate" as "Boudrate" throughout. This shows up in the main form's field and in the public property of the settings class that holds the baud rate strings. The misspelling makes the code harder to search and read. The identifiers should use the correct spelling, and behaviour should not change. That includes the XML section the values are read from.

The settings class loads the baud rate strings with UIStRead("BoudrateSt") into _boudrateSt and exposes them as the property BoudrateValue. The installer form copies that array into its own BoudrateValue field at startup. setComPort then writes BoudrateValue[0] as the data of a value named after portName under the HKLM Ports key. The name is just a typo. I'll rename the settings property to BaudrateValue and its backing field to _baudrateSt, then update the form's field, its assignment, the use in setComPort and the comment there. While I'm in the settings class, I'll also fix _langageselectSt.

I'll leave the "BoudrateSt" string passed to UIStRead as it is. It names a section in the XML data, and changing it would mean editing every language resource, which risks a null array at runtime. Since this is a rename, the compiler should catch any missed reference. I still need to look for reflection or data binding that uses the property name as a string. A useful test: after install, the Ports registry value holds the same first baud rate entry as before.